When a plateless car is read at an exit lane, the operator is asked to type its plate in a modal dialog. While that dialog is open, plate readings at every other lane are held up, so a car at the entry lane cannot get in until the operator closes the dialog. This happens in all three charge windows. Other lanes should keep working while the dialog is open. A second read of the same lane while its dialog is open should not open another dialog.

Each charge window runs ReceivePlate under the lock syncReceivePlate. When the plateless exit branch runs, it creates a Form_HandOutPark and calls ShowDialog on the recognition thread. The lock stays held until the operator answers, so every other lane's reading blocks behind it. I will add a ShowDialog overload that takes the caller's lock. It releases the lock with Monitor.Exit while the dialog is shown and takes it back with Monitor.Enter in a finally block. The caller's lock statement then still owns the lock when it leaves. I considered moving the dialog off the lock in each window, but the branch comes right after lane lookups and then continues with record handling that expects the lock. Wrapping only the wait keeps the three call sites to a one-line change.

Releasing the lock means the same lane can be read again while its dialog is open, for example by the other camera of a dual-camera lane. To stop a second dialog, I keep a static set of lanes with an open dialog and return Cancel when the lane is already in it. The set is only touched while the lock is held, so no extra locking is needed. The lane is removed only after the lock has been taken back. The test should show that an entry read completes and records the car while the exit dialog is open, in Form_Main, Form_XJMain and Form_BFMain.